The Android dialog sources import namespaces they never use. Examples are MidaTo.Shared.Models.DF, MidaTo.Shared.Models.NewUniversalList, MidaTo.Android.Controls.CacheProviders, MidaTo.Android.Extensions and MidaTo.Android.Models.Page. This clutter makes real dependencies hard to see and adds IDE warnings. Clean up the imports without changing any behaviour.

This dialog file currently brings in several namespaces that no identifier in it appears to need. They are MidaTo.Shared.Models.DF, MidaTo.Android.Pages.Dialogs.Base, MidaTo.Shared.Models.NewUniversalList, MidaTo.Android.Controls.CacheProviders, MidaTo.Android.Extensions and MidaTo.Android.Models.Page. Leftover imports like these probably pile up as features move around. The same pattern repeats across many adapters, selectors and pages, so I'm treating this as one sweep over the Android project instead of fixing files one at a time. I'm only removing directives. I'm not adding aliases or restructuring anything, because the goal is zero behavioural change.

The risk is extension methods. Removing MidaTo.Android.Extensions could silently drop an extension call that resolves only through that import, and removing MidaTo.Shared.Models.DF could shift overload resolution. The compiler is the check here: the project must build cleanly afterward. I'll keep the imports that are still needed, such as MidaTo.Shared.Models, MidaTo.Shared.Localization and Newtonsoft.Json. There's no runtime test to write. A successful build, with no new warnings, is what proves the change.